The FPS debug view declares a maximum for its rolling window of frame deltas, but the queue's initial capacity and the trim check both hard-code 30 instead. Changing the window size later would mean hunting down literals. The window length should be defined in one place.

DebugViewFPS keeps recent frame deltas in a Queue<float> that is created with capacity 30. AddDeltaTimeToStore dequeues the oldest entry when Count equals 30. The class already has a const kMaxDeltaTimes set to 30, but neither place uses it. The values agree today, but they are not tied together. If someone edits only the constant, both literals stop matching it, and if someone edits only one literal, the queue's capacity and the point where it trims no longer match. The averaging window would then quietly differ from what the constant says.

The fix is to use kMaxDeltaTimes in both spots. I am not going to introduce a new property or make the size configurable, because nothing needs that. Behaviour stays exactly the same: the capacity is still 30, and trimming still happens when Count reaches 30. The equality check works because only AddDeltaTimeToStore fills the queue, though I should confirm that. A useful test: after adding more than kMaxDeltaTimes samples, the queue holds exactly kMaxDeltaTimes entries and the oldest ones have been dropped.